User cache lookups by user id can go two ways: one through the checked selection, one that queries the cache directly with the same predicate. The direct path is duplicated and, once the current-user helper goes away, probably unused. Keep a single lookup path so callers cannot quietly skip the checked one.

Right now FindUserCacheById calls SelectUserCaches, which runs the predicate straight against CacheController.UsersCache. FindUserCacheByKey runs the same UserId match through SelectUserCachesChecked. The only caller of the unchecked pair I know of is GetUserCache in the other component. GetUserCache reads UserId twice, looks the cache up with the second value, and throws UnExpectedError when either the id or the cache entry is missing. That helper is being dropped, so FindUserCacheById and SelectUserCaches are left behind as dead code.

I could point FindUserCacheById at the checked selection instead of deleting it. But that would keep two names for the same query. Deleting both unchecked methods makes FindUserCacheByKey the only entry point. I still need to search the whole project for other callers of FindUserCacheById, SelectUserCaches or GetUserCache, because any that remain will break the build.

A test should check that FindUserCacheByKey still returns the matching entry for a cached user. It should also check that it returns null for an unknown id.